The asset management view code is cluttered with casts that do nothing, such as casting the loaded task configuration to string when it already is one. This makes the code harder to read. I want these removed with no change in behaviour.

In two places the view assigns the loaded configuration with `TaskConfig = (string)sConfig`. The first is just before `base.InitViewEx`, where the config has to be in state already. The second is in the branch that also sets `m_strCallersUCCID`. `sConfig` is probably already declared as a string, so the cast is a no-op. I still need to check its declaration, because if it turns out to be `object`, dropping the cast would fail to build rather than quietly change anything. A null `sConfig` behaves the same either way, and the second branch checks `sConfig != null` anyway.

I am leaving the `(string)GetStateValue("InspectionSource")` cast in place, since that state getter probably returns an object and needs it. The same cleanup also runs through other files in this area: `(object)` casts before null checks, doubled parentheses, `(object)` casts on boolean attribute arguments, and a cast on `CreateAssetTypeList`. The test that matters is that everything compiles and that the view's initial load still puts the same task config into state.